The world tour manager fetches the app main data (which carries the server clock) and the inventory data from the third-party data house using the eDATAINDEX3RD enum with a single ushort argument. Other screens fetch the same objects through a variety of other keys and overloads. We want every caller, starting with the world tour code, to look these objects up the same way, by table and index, so that the main data and inventory lookups are consistent and predictable across the client. The file also carries an unused UnityEngine.SceneManagement import that should go.

Today WorldTourDataMgr reaches into theManagerThirdParty.Instance.DataHouse.GetObject in four places. Two of them cast eDATAINDEX3RD.eDATAINDEX3RD_Main to ushort to get appDataMain. One of these returns null from the live-match check when the object is absent. The other falls back to DateTime.Now and then adds five minutes. The other two cast eDATAINDEX3RD.eDATAINDEX3RD_Inventory to get appDataInven for the ticket item. One of those breaks out of the item loop when the inventory is missing; the other logs an error. These are the same logical objects that other screens request with keys like eDATA.MAIN, eDataIndex.Main, DATA_HOUSE_KEY.eDT_Main and eDH.Login_DataMain. Several of those keys are cast to different integer types, and some calls use the one-argument overload.

Having many names for one slot is the real problem. Each enum has to stay numerically aligned with the data house's storage, and the single-argument overload hides which index is being read. I am moving to the table-keyed form: GetObject((int)eTableData.eTable_Main, 0) and GetObject((int)eTableData.eTable_Inven, 0). This is the form the other call sites are converging on. Keeping eDATAINDEX3RD and only fixing the cast would leave the file as an outlier. Changing the data house to accept every legacy enum would keep the ambiguity alive.

The null handling around each call stays as it is. A missing main object still suppresses the live report in the first site and still falls back to the local clock in the second. A missing inventory still breaks the loop or logs. One thing needs a look: eTable_Inven at index 0 must resolve to the same appDataInven instance that eDATAINDEX3RD_Inventory did. If the index is wrong, the casts would fail or the lookups would return null, and the ticket charge logic would silently stop counting tickets. The unused SceneManagement import can be dropped while I am here. Whether eDATAINDEX3RD has other users still needs checking before anyone removes it.

A test should confirm that, with the data house populated normally, both main lookups return the same non-null appDataMain used elsewhere. The server datetime should then flow into the schedule check. Both inventory lookups should return the appDataInven that holds the ticket item. With the objects absent, the existing fallbacks should still trigger.